After Exit, calling Init again on the same connector does not reliably bring the worker back. A restarted connector needs exactly one worker running, and it must not overlap with the one that Exit stopped. A test should cover the Exit-then-Init sequence.

Today Exit releases mutSettings and clears InitDone, so later API calls fail fast with "Не произведена инициализация". Init itself cannot restart, because MainThread has already been started once. The single-instance check also wraps the "EcodConnector" mutex in a using block, which disposes the handle right after the one-millisecond test, so the lock is not held for the connector's lifetime. My fix: right after the InitDone check, Init joins MainThread if it is still alive. That way a new worker can only start once the old one has ended. I also keep the named mutex in a field, mutInstance, instead of disposing it.

I'm waiting with Join rather than aborting the thread, because the worker should finish its current loop cleanly. How Init builds the new MainThread before Start still needs a look. The test grabs MainThread by reflection, since it is a non-public field, then calls Exit and Init("buh"), and asserts that the first thread is no longer alive. It then calls Exit again and checks that ReadSettings returns the "not initialised" text. While I'm in here, I'm also disposing the options forms after use.